The TRF multi-wavelength validation hard-codes its delay and integration limits (0, 1400, 10, 2200) and the 2400 limit on delay plus integration. It repeats each number on both sides of a top-or-bottom reading ternary, and it repeats the sum limit inside the error message. Other validation and limit code in the reader domain is moving to shared named limits, so these copies can drift apart. A nearby comment also says "2.4s" when the unit is microseconds. I want these checks to draw from the same per-side limits as the rest of the domain, with behaviour unchanged. I also want the inconsistent local variable name cleaned up.

Today the multi-wavelength TRF check runs four range checks and one sum check. Each range check picks its limit with a ternary on `step.Reading == ReadingType.OnTop`. Both branches of every ternary hold the same literal: 0 and 1400 for delay, 10 and 2200 for integration. The sum check compares `delay + integration > 2400` and passes the same 2400 again into `RulesErrorTRFDelayAndIntegrationTooLong`. All errors go under the "Wavelengths" property, and each failure sets `res = false` without returning early, so one pair can add several errors.

The problem is duplication, not wrong numbers. The same values appear in the code that hands out delay and integration ranges for TRF multi-wavelength and spectrum steps. They also appear in the spectrum validation, which is moving to `CommonConst` limits named per reading side. If a limit changes for below-plate reading only, this file would silently keep the old value. The comment above the sum check also says "2.4s", which is misleading, because the values are microseconds.

I keep the ternaries instead of collapsing them into one value. The existing comment says the structure exists so a different per-side limit can go into one branch. So the OnTop branch uses the above-plate constants and the other branch uses the below-plate constants, for delay min/max and integration min/max. That matches how the range-providing code assigns `TRF_MULTIWL_ABOVE_PLATE_*` and `TRF_MULTIWL_BELOW_PLATE_*`. For the sum limit I use one shared value, `TRF_DELAY_PLUS_INTEGRATION_MAX_MICROS_UI`, in both the comparison and the `string.Format` argument. The message can then never quote a different number from the one it enforces. I fix the comment to say 2400 microseconds. I still need to confirm these names exist in `CommonConst` with the current values; if they do not, I add them.

While in this file I also rename `trfSpectrumstep` to `trfSpectrumStep` in the five `StepType.TRFSpectrum` cases. These cases return sampling time min, lag time max, lag time min, duration max and duration min. Each is scoped to its own method, so the rename is purely cosmetic. Both reading branches there still return the same constant, and I leave that as it is.

The edge cases are the boundaries, because every comparison is strict. Delay equal to the maximum passes, and one above fails; the file's own example is 1400 passing and 1401 failing. Integration equal to the minimum passes. A sum equal to the limit passes, and only a larger sum fails. Swapping a literal for a constant must not turn `>` into `>=` or mix up the above and below constants. Reading values other than OnTop fall to the else branch and so get the below-plate limits, as they do now.

Tests should pin the current numbers for both reading sides: delay 0 and 1400 accepted, 1401 rejected, and integration 9 rejected and 10 accepted. For the sum, delay 1400 with integration 1001 should give the too-long error, and its message should contain 2400. A pair that breaks several limits should still produce all of its errors under "Wavelengths". These tests also check that the constant values match the old literals, so the refactor keeps behaviour unchanged.